The store view subscribes an anonymous handler to the static StoreProvider.OnHiddenItemRestored event in Init, and nothing ever removes it. After the view is destroyed, the handler keeps the view alive and still runs when a hidden item is restored. The view should stop listening once it is destroyed, so that destroyed store views no longer leak or react.

Init runs once, guarded by _storeInited, and attaches an anonymous delegate to the static OnHiddenItemRestored event. That delegate calls storePage.ExternalReloadData when storePage is not null. An anonymous delegate cannot be removed later unless a reference to it is kept, and the static event holds a reference to the view through it. So every destroyed StoreView whose Init ran stays reachable, and its handler still fires on restore. The existing finalizer, ~StoreView, can never run while the event holds the view. I keep the delegate in a field typed StoreProvider.OnSomethingChangedDelegate, subscribe that field, and remove it in an OnDestroy override that then calls base.OnDestroy. The body keeps its null check on storePage, because storePage is assigned further down in Init.

Init may never have run, because it is reached only from OnEnableImplEvrerel or a similar path. In that case the field is null. Removing a null delegate from an event is a no-op, so OnDestroy needs no guard. I should still confirm that the base class declares OnDestroy as virtual and overridable. A test should create and destroy a store view, raise the restore event, and check that ExternalReloadData is not called and no error is thrown.